Reading a project file has two problems. A project that has two materials with the same name fails during the visit, and so does visiting the same file a second time with one visitor. A file that another program holds open for reading cannot be loaded at all. Both cases should just work: the first material stored under a name stays the one that is looked up, and a file that is open read-only elsewhere still loads.

PutMaterial adds every visited material to m_MaterialDict with Dictionary.Add. Add throws on a duplicate key, so a repeated Name in the file breaks the visit. So does a second Accept with the same visitor, because the dictionary still holds the names from the first pass. I guard the add with ContainsKey so the first material under a name is kept. Overwriting with the indexer is the other choice, but that would quietly change what GetMaterial returns depending on order, and keeping the first entry is more predictable. Read opens the file with FileMode.Open only, which asks for read-write access. Another handle that allows only FileShare.Read then blocks the open. The reader never writes, so it should ask for FileAccess.Read.

The tests need to cover both cases. In the first, a temp file holds two "Brick" materials and a Building and is accepted twice. The building count should be 2, which shows the visit carries on past the duplicates. GetMaterial("Brick") should be the same object as the first material visited. In the second, I hold the sample open with FileShare.Read and check that Read returns a project. If it fails, the catch block probably puts up a form, so a timer closes any open form and the test cannot hang.